Two of our set objects can compare equal even when they hold different elements, because equality rests only on size and hash codes. The hash code also does not seem to reflect the stored elements. Equality should depend on the actual contents.

Right now `Equals` checks identity and matching `Count`, then returns whether the two `GetHashCode` results match. Any two same-sized sets whose hash sums happen to collide therefore count as equal. `GetHashCode` has its own flaw. It enumerates `hashTable_` directly, and for a hashtable that probably yields entry objects rather than the stored elements. It should walk `hashTable_.Keys`, so that each element's hash, or the `hashCodeProvider_` result, is what gets summed.

For `Equals`, I keep the identity and size short-circuits and then require every element of `secondSet` to satisfy `hashTable_.ContainsKey`. With equal counts and no duplicates in the other set, containment in one direction proves equality. I am assuming `secondSet` is itself a set, which still needs a check. I am not comparing hash codes at all here, because a hash match never proves equality.

Tests should cover four cases. Two same-sized sets with different elements must not be equal. Sets holding the same elements, built in a different order, must be equal and must give equal hash codes. A set must equal itself. Sets of different sizes must not be equal.